If a losing player disconnects between a win being declared and the round actually ending, the winner can lose the point. The wrong player may be credited, or an exception may be thrown. The player who won should always get the round score, whoever leaves in that window.

When the last player standing is found, the server stores winningPlayerIndex and winningPlayer. After the RoundEndDelay countdown it sends DestroyWinningPlayerAndIncreaseHisScore using dataScript.PlayerList[winningPlayerIndex]. If someone earlier in PlayerList leaves during that delay, the list shifts. The stored index then points at the wrong player, or past the end of the list, which probably throws. I'll find the index again by name with FindIndex on playerName == winningPlayer right before the RPC, and skip the RPC if it comes back negative, which means the winner left too. Looking up by name fits because winningPlayer is already the name passed to the RPC. Trying to patch the index whenever someone disconnects would spread the fix across the leave handling.

The test is a three-player LAN. Alice and Bob die, the server shows "Carol Wins the round.", and then Alice (index 0) disconnects. The test asserts that Carol's playerRoundScore reaches 1 and that the server logs no exception.